Two tests in the database-menu suite each carry the same ten-line preamble for a cloud export. It opens the export from the menu, switches to the cloud tab and ticks the solution by name. It then answers the cloud login dialog as the installer and clicks the cloud export button once so the sign-in happens. The copies are identical except for surrounding context. Any change to the dialog's controls or credentials means editing both by hand. The tests should read as their scenario, and that setup should live in one place. Test behaviour must stay exactly as it is.

Today the export-and-import cloud test and the test where the cloud stops after sign-in both open `frmEsportaSoluzioni` through `Menu("_export")` and set `tabControl1` to index 1. Both pick the `ugClienti_Cloud` row whose `nome` cell is "Blu" and set its `sel` cell to true. Both register a `Centrale2PageTests.Quando<frmLoginCloud>` handler that fills `txtUtente` with "installatore" and `txtPassword` with "segreta" and clicks `btnOK`. Then both click `btnEsporta_Cloud`. The comment in the first test explains why that first click is separate: the first click signs in and the second sends. After that shared prefix the two tests go different ways. One clicks again and checks that `cloud.Configurazioni("installatore")` holds "Blu". The other calls `cloud.Ferma()` and expects an error to be answered with "OK".

Nothing is broken. The problem is duplication, and it invites drift. If the login form or the credentials change, one copy could be fixed and the other missed. The second test would then fail for a reason unrelated to what it is checking.

I'll pull the prefix into a private helper in this test class that takes the solution name and returns the form. Passing the name keeps "Blu" visible at each call site, so the helper is ready for other solution names. The first test's comment about the two clicks stays where it is, next to the call. I'm keeping the first click inside the helper and leaving the second click out. That split matches both tests: each needs the signed-in state, and only one proceeds to a normal send. If the helper did both clicks, the failure test could not stop the cloud between sign-in and upload, and that gap is the whole point of that test. The credentials stay hard-coded because both callers use the same installer account and the cloud assertion looks up "installatore" directly. A parameter for them would only add noise.

The order of operations inside the helper has to stay exactly as it is now. The `Quando` handler must be registered before the click that raises the login dialog, or the dialog would block. `Single` still throws if the grid doesn't contain exactly one row with that name, so a missing solution shows up the same way as before. The helper returns the form so the callers can keep clicking and closing it themselves. The first test still calls `esporta.Close()` itself, so the helper's only new job is returning the form.

No new test is needed, because this is a pure restructuring. The existing pair is the check: they should pass unchanged. The first should still find exactly one cloud configuration named "Blu", and the second should still get the prompt after `Ferma`. I'm also going to fold the repeated customer setup in the sibling RAM tests into a `NuovoCliente` helper there, in the same spirit.